Two test theories in SearchTests still expect result 1: one from five evenly spaced knocks and one from a press held over a second. Those expectations no longer describe wanted behaviour. They should go, leaving the suite to check only the patterns that still matter.

Both theories in SearchTests feed an input sequence into the search and check an expected result. The knock theory passes gap timings as a space-separated string, and the gesture theory passes down/up/wait/drag steps separated by pipes. Each currently has a case expecting 1: "0.23 0.23 0.23 0.23" for five even knocks and "down|wait 1.2|up" for a hold over a second. The remaining cases cover 2, 3 and the -1 "giving up" outcome for seven hurried knocks or seven shakes. I want the first pattern out of the expected set, so these two rows are now asserting something the suite should no longer promise.

I could point these inputs at another expected value, such as -1, instead of dropping them. But nothing pins down what an even knock run or a long hold should produce now, and inventing an answer would turn into a test that fails later for no good reason. Removing just these two InlineData rows keeps the 2, 3 and -1 cases as they are. I still need to check whether any other test or fixture refers to result 1.